When the app starts, none of the stored state is brought back. The settings, the signed-in user with its main eBay account and that account's settings, and the account's local items are all missing, so every session opens with defaults and empty item grids. On a first start the databases may not have their tables yet. A signed-in user's listing templates are not loaded, and the client never hears about an update the back-end offers.

Startup should restore all of this, open the update dialog when an update is available, and never be stopped by one of these steps failing.

The startup path today installs the exception capture and hooks DispatcherUnhandledException, then creates MainWindow, assigns it to Current.MainWindow and shows it. Nothing reads from rensatro.db or data.db. That leaves SettingsHelper.Settings, UserData and the ItemService collections at their defaults. The data layer now exists: ManageCoreData can read settings, the user and the account, and ItemService.LoadItems fills the per-status collections. Nothing calls these at startup, and that is the gap.

I'll add a synchronous loading step that runs before the window is created. It opens one connection to each database and disposes it straight away, so the tables get created on a first start; I assume NewConnection creates them, and I still need to check that. It then reads the settings, the user for the logged-in state, and the account plus its settings by UserID, overwriting the defaults only when a stored value is not null. LoadItems has to run on the UI thread because it calls EnableCollectionSynchronization, and running before the window exists means the grids bind to filled collections.

The network work is different. Template sync and the client update check must not hold back the window, so they run in an async void Loaded handler that unhooks itself first so it runs only once. Template sync happens only when GlobalSettings.LoggedIn is set. The UpdateWindow opens as a modal owned by MainWindow only when the returned update has a non-empty Version. Both steps send exceptions to CaptureException instead of crashing. This matters most in the async void handler, where an unhandled exception would otherwise take the process down. If loading fails partway, whatever was not yet loaded keeps its defaults. A test should pin down the following:
- a fresh profile starts with default settings and empty grids;
- a stored user and account are restored;
- a null or empty-version update shows no dialog;
- a thrown exception during loading still lets the window appear.